AbstractRow declares that it implements the BridaNia row-widget interfaces, IRowWidget and IRowWidgetSignature, but it does not yet supply what those interfaces ask of it. Its cells and extended properties cannot be read through the API, and there is nothing to create an extended property. So the abstract base does not satisfy the contract. I want any row seen through the interface to list its cells and extended properties, and to allow adding an extended property. Creating a cell should be left to the concrete row types, since only they know which cell kind applies.

AbstractRow already lists IRowWidget and IRowWidgetSignature among the interfaces it implements, but it has no members for Cells, ExtendedProperties, CreateCell or CreateExtendedProperty. Concrete rows such as TableRow and TableRecordsDataRow implement these again for their own cell types. The abstract base still needs implementations so the contract holds when code works with the base type. I will add them as explicit interface implementations so the public surface of the class does not change and the concrete rows' own versions still apply.

For IRowWidget.Cells I will wrap AllCells in a SequenceOfModelObjects, filtering to the elements that implement ICellWidget. This follows the pattern used elsewhere, for example with screen input parameters. The filter matters because not every AbstractCell necessarily implements the API interface, and the cast goes through object, which suggests the generic constraint does not express that relation. The sequence is built on each access over a delegate, so it reflects the live collection. Callers should not rely on getting the same instance back. The signature variant is simply OfType over AllCells. Extended properties map one-to-one, because ExtendedProperty already implements the API type. CreateExtendedProperty returns a new ExtendedProperty owned by this row. I still need to check whether that constructor also attaches the property to the row's collection, or whether the caller does that.

CreateCell throws NotSupportedException at this level. The base row cannot know which cell kind to build, and returning a generic cell would silently produce the wrong model. Concrete rows re-implement it through their own interface implementations. Tests should check three things. Cells over a base-typed row returns exactly the ICellWidget cells from AllCells, in order. ExtendedProperties tracks additions made after the sequence was obtained. CreateExtendedProperty yields an object owned by the row. I should also check that TableRow's own CreateCell is the one reached through the interface, and not the throwing base version.